The warehouse selection lists are hard to use. In the input-document list, the grid does not show proper Persian captions for its columns. It exposes the internal RowID column, and the total-amount column is not shown as a whole number with thousands separators. In the warehouse-type list, the name column lacks its caption ("نوع انبار"). Its details button should open a warehouse list limited to the chosen type, with the name column captioned "نام انبار". The lists should show the captions their code defines, hide the internal ID, and format amounts as whole numbers, so users can read and act on them.

The input-document list (WH_FrmSelectInputDocH, menu 202101101) currently binds its grid so that headers come straight from the data columns. RowID shows up as a visible column, and the total amount is not formatted the way users expect. The type list (WH_FrmSelectWarehouseType, menu 202100100) has a similar caption problem. Its btnViewDetails cell is meant to open WH_FrmSelectWarehouse filtered to that type. I need to check how that form is launched and whether the filter is applied at all. The likely cause is that the caption and format definitions in each form's code are never applied to the GridEX columns, or are applied before the columns exist. The fix belongs where the grid builds its columns, probably in the shared grid setup, so every list benefits. Patching each form separately would be the narrower alternative.

On the input list, the first three visible headers should be "شماره", "تاریخ" and "نوع رسید", in that order. RowID must be hidden but still present, because row selection by RowID still has to work. The "جمع مبلغ" column must render 750,000 for a receipt of 3 units at 250000, as whole numbers with commas. The type button must open exactly one new warehouse form, listing only the warehouses of that type. The new form's RowName column must carry the caption "نام انبار".

The test creates a warehouse and a good, posts a receipt, searches the list filtered to that warehouse, and selects the document by RowID. It then reads the inner DataGridView's visible headers and the formatted total. Next it opens the type list and clicks the details cell. It diffs the open WH_FrmSelectWarehouse forms before and after the click to find the new one, then checks its rows and caption. Finally it calls AssertNoErrors so that no error dialog appeared along the way.